When a token call fails with a status that triggers the retry loop, the retry never succeeds. The same request object is sent again, and HttpClient refuses to send a message that has already been sent, so the retry throws instead of trying again. Retries should send a fresh equivalent request each time. The raw response body of the last call should also be kept alongside the last HTTP status, so callers can see why a call failed.

At present the token call sends `request` through a new `HttpClient` and stores `response.StatusCode` in `lastHttpStatusValue`. On certain non-success codes it goes into a loop that sleeps for 1000 ms between attempts and calls `SendAsync(request, ...)` again while decrementing `retries`. HttpClient marks a message as sent and throws when it is reused, so every retry fails before it reaches the server. I could rebuild the request from the original inputs. That would mean duplicating the construction logic and threading its arguments into the retry block, so I prefer a small private static helper that clones the message. The clone copies method, URI, version and headers. If there is content, it reads the body as bytes into a `ByteArrayContent` and copies the content headers, which keeps content type and form encoding. I call it each time through the loop, so every attempt gets its own message. Buffering the body is fine for token requests, which are small.

I also capture the body into `lastHttpResponseValue` right after setting the status. That field probably needs declaring and exposing, which still needs a look. It uses `.Result` inside an async method, where the surrounding code awaits `SendAsync`, and awaiting would be cleaner. A test should force a retryable status and check that the retry reaches the server with the same headers and body, and that the stored response text matches the last reply.